In the UI.Hero bounds helper, a local variable is named `rootCanvas` even though it holds whatever Canvas `GetComponentInParent` returns, which may be a nested canvas. The code then reads `rootCanvas.rootCanvas`, which is confusing to read. The name should match what it actually holds, with behaviour unchanged.

The method resets `min`, `max`, `canvasMin` and `canvasMax`, then fetches a Canvas with `GetComponentInParent<Canvas>()`. If there is no canvas or `count` is zero, it returns false. Otherwise it takes the world corners of the top-level canvas by going through `.rootCanvas.transform`. Because the local is already called `rootCanvas`, that expression reads as `rootCanvas.rootCanvas`. A reader could assume the first lookup returns the root, or think the second access is redundant. In fact `GetComponentInParent` returns the nearest canvas, which may be a nested sub-canvas, and the `.rootCanvas` hop is what makes the corners come from the outermost one.

I am renaming the local to `canvas` rather than dropping the `.rootCanvas` access, because removing it would change results whenever the component sits under a nested canvas. This is purely a rename. The null check, the count check and the corner math all stay the same. The variable is local, so nothing outside this method needs updating, and no new test is needed beyond the existing behaviour.